The piece-registration code for the copper roof mod stores its shared hammer category in a local variable called `category1`. The numeric suffix suggests there are several categories, but all six pieces (three dome sizes and three cone sizes) use this one category, as the comment above it says. That misleads anyone reading or extending the mod. Please give the variable a plain name that matches its single shared purpose. Behaviour must stay exactly the same: the same category string "copper_roofs" and the same pieces, costs and crafting station.

Right now the setup code logs that the mod has landed and assigns "copper_roofs" to a local string named `category1`. It then loads the embedded "copperroofs" bundle. For the 1m, 2m and 4m sphere domes and the 1m, 2m and 4m cones, it builds a piece config with copper requirements and the "forge" crafting station, and sets `Category = category1` on each one. The 2m and 4m variants are cloned from the 1m prefabs. The comment just above the declaration already says that all six pieces share one hammer category. So the trailing "1" means nothing, and it wrongly hints that a `category2` existed or is planned. That is the whole problem: the code reads badly, and nothing is broken at runtime.

The fix is to rename the local to `category` and update all six `Category =` assignments. I am deliberately not changing the string value. The category name is what players see in the hammer menu, and it probably also matters for anything that groups pieces by category, so changing it would be a real behaviour change and not a tidy-up. I also considered making it a class-level constant. But it is only used inside this one method, and keeping it a local keeps the change small and obviously safe.

It is a local variable, so nothing outside the method can refer to it. I still need to make sure every use inside the method is renamed; any I miss would fail to compile rather than fail quietly. After the rename there should be exactly six uses, one per piece. There is no new logic to test. A check would only need to confirm that the build succeeds and that, in game, all six pieces still appear together under the "copper_roofs" hammer tab with the same copper costs and the forge requirement.